The Data Matrix symbol class exposes its region column count, region row count and per-block data codeword count under unrelated names (EditBuilder, ListResource, UnregisterDisk). That makes the barcode layout and encoding code hard to read and easy to misuse. These properties should carry names that say what they return.

Today the symbol class has three internal getters whose names have nothing to do with their values. EditBuilder returns RegionWidth, ListResource returns RegionHeight, and UnregisterDisk returns IColumns. Their doc comments already say what they mean: the columns and rows of one data region, and the data codewords of one block. I'll rename them RegionColumns, RegionRows and BlockDataCodewordCount. I'm renaming rather than having callers read RegionWidth or IColumns directly, because the getters give the encoder a stable meaning-level name. The bodies stay exactly as they are.

Every caller has to move to the new names. In the barcode drawing code these are the blockDataLength assignment, the region width and height, the timing-line loops, and the module offset division. The same vague names are being cleared from unrelated classes too, so I need to be careful to rename only the members on this symbol type. No behaviour changes. Existing rendering output for Data Matrix symbols should stay identical.